When a shop purchase fails, the error dialog appears, but the busy/waiter spinner stays visible behind it. The same happens on a network error. Any error message should replace the waiter so the user is not left looking at a spinner that never finishes.

Right now ShopTests expects `dialogs.waiter.activeSelf` to stay true after `Buy300Coins` fails. That means the waiter keeps running even after "Bank IAP Failed" logs and the "Error!" dialog opens. `cHudDialogs.ShowFBErrorDialog` sets the title and text and activates `messageDialog`, but it never touches `waiter`. I want the fix in that one shared place: deactivate `waiter` when the message dialog is activated. Patching each purchase-failure path separately would miss callers. The network-error path in `Buy10Bucks` should also end up with the waiter hidden, and it probably reaches the dialog through the same function, though I still need to confirm that.

The test has to flip its expectation to false after the failed purchase and assert false again after the "Network Error" dialog. The cancel check follows the failure-listener call, which now opens the dialog and hides the waiter. So I re-enable it with `cHudDialogs.EnableWaiter()` first, and `purchaseCanceledListeners` then really proves it clears the waiter instead of passing trivially.